The dictionary accessor for reading integer settings is spelled `Getint`, which is inconsistent with `GetBool` and `GetDouble` beside it and reads like a typo. Callers reading saved array and reduce settings should use a consistently named integer getter so the settings API reads uniformly.

In this `Read` override, the copy counts `XCopies`, `YCopies` and `ZCopies` come from `dict.Getint`, while the distances use `dict.GetDouble` and the reduce settings elsewhere use `GetBool`. Each call passes the current value as the fallback, so older saves without these keys keep their defaults. The odd lowercase `int` in the name is the only thing out of step. I am renaming the accessor to `GetInteger` rather than adding an alias that keeps both names around, because two spellings of the same getter would only prolong the inconsistency.

The keys and the fallback arguments stay exactly as they are, so loading behaves the same. The rename has to reach every caller. The reduce settings' `Accuracy` and `PolygonCount` need it too, and probably other readers do as well, so I still need to search the project for remaining `Getint` uses. A test should load a dictionary that has the array keys and one that lacks them. It should check that present values are read and that missing keys leave the current counts unchanged.